When a user closes the scale adapter window, the confirmation prompt appears only after the window has already gone. Answering No leaves the process running with no window. Choosing No should keep the window open, and Yes should still end the process.

The prompt currently runs in `Window_Closed`, and by then the window is already gone. Yes calls `System.Environment.Exit(-1)`, which is fine. No does nothing, though, so the app keeps running with no UI. The user has no way to reach it again, and the system that depends on the adapter is left in an unclear state. The cause is that the question is asked after the close. A closed event cannot be cancelled.

I'll move the logic into a `Window_Closing` handler that takes `System.ComponentModel.CancelEventArgs`. Yes still exits with -1. No sets `e.Cancel = true`, so the window stays open. The XAML subscription probably still points at `Closed` and needs to move to `Closing`, otherwise the handler won't be called. A test should check two things: declining keeps the window open and the process alive, and accepting exits with -1.